When a user has several saved marathons on the same topic, leaving the marathon page can save the answers into the wrong stored marathon, overwriting another entry's progress. Each marathon's answers should be saved back to its own entry, so separate attempts stay separate.

In OnDisappearing, when _marathon is set, I load the stored list through Prefs.GetMarathonList and find the entry with FirstOrDefault on topicId. I then take its IndexOf, replace that slot with _marathon, and write the list back with SetMarathonList. topicId does not identify a single marathon. If two marathons on the same topic exist, the match always picks the first one in the list. So progress from a later attempt overwrites an earlier, unrelated attempt, and the real entry is never updated.

I'll match on dateCreated instead, which probably marks each marathon uniquely because it is set when the marathon is made. I still need to check that nothing edits dateCreated after creation. I also need to check that two marathons cannot share the same timestamp.

The existing weakness stays: if no entry matches, IndexOf returns -1 and the indexed assignment fails. A test should create two marathons with the same topicId and leave the page on the second. It should then check that only the second stored entry holds the new answers.